The view model's re-entry guard for opening loan and investment items is called `instancex`, a name that says nothing about its purpose. The string helper `Equalx` is just as vague, and a comment that uses it wrongly calls the comparison an exact match. I want both given names that describe what they do, with behaviour unchanged, so future maintainers can follow the tap-guard and status logic.

At present `instancex` is a private bool property that both `LoanItemSelected` and `InvestItemSelected` check on entry. Each handler returns early if it is set, sets it, pushes a modal page, and clears it once the awaited push completes, so a double tap opens only one page. The doc comment already calls it a re-entry guard shared by the two handlers, so `isOpeningItem` fits. I'm renaming it and keeping the logic exactly as is. That includes resetting only after `PushModalAsync`. The loan handler also pushes a loading popup first, and its lines around the viewer push aren't all visible to me, so I'm leaving that path's ordering alone.

The string extension `Equalx` does a case-insensitive ordinal comparison, and null equals only null. I'm renaming it to `EqualsIgnoreCase`. The status check in the CASA loop calls it, and its comment claims "an exact Active match", which is wrong because any casing matches. I'm correcting that comment along with the call. Other callers of `Equalx` probably exist, so I'll search the project and update every use. These are pure renames, so there's no new behaviour to pin down. A test could confirm that "active" and "ACTIVE" set `IsActive`, and that a second selection while the first push is pending is ignored.